When a page handler sets a model property back from a bound control's change event, the control and the model keep flipping between the two values without end, because the model's change is applied to the control at once on the control's own thread. Updates should settle without this endless bouncing.

Right now the Changed event descriptor raises the handler straight away whenever no Binding control is involved, or whenever the control does not need an invoke. It only goes through BeginInvoke when the change comes from a pool thread. So if the change happens on the UI thread, the Binding writes the control synchronously. The control's change event then fires inside that write, the page handler sets the model back, PropertyChanged fires again, and the two values chase each other in a loop.

My plan is to always queue a Binding's update with BeginInvoke, even when we are already on the control's thread. That way the write runs after the current handler has finished instead of re-entering it. Handlers that are not tied to a control still run directly. BeginInvoke needs a window handle, so I only call it when IsHandleCreated is true. A control without a window probably takes its value from the Binding when the handle is made, which is worth checking. I keep catching InvalidOperationException for a window that is destroyed between the check and the call. A test should pin down that a handler writing the model back ends in a settled value, and that a control without a handle raises no exception.